Across the UI and entity code, calls to Instantiate on a prefab still wrap the result in an explicit "as GameObject" or "(GameObject)" cast. Unity's generic Instantiate already returns the prefab's own type, so the cast is noise and shows up as IDE warnings. It should be dropped everywhere without changing behaviour.

In this file, m_knowItem and m_videoItem are instantiated as list entries and then cast with "as GameObject". The generic UnityEngine.Object.Instantiate<T> returns T. If those fields are declared as GameObject, which is probably the case given how they are used, the cast does nothing. Removing it keeps the runtime result the same. The only thing that would change this is a field declared as plain Object, and then the compiler would catch it. So I'll check the field declarations rather than assume.

This is one piece of a project-wide cleanup. The same pattern turns up in the pool class that uses (GameObject)MonoBehaviour.Instantiate, in the async load callbacks, and in the redundant "as GarbageProxy" after GetProxyByType<T>. Each site is mechanical. There is no logic to test. The check is that the project compiles and that the known and video items still spawn and attach to their parent as before.